After loading a text file in text mode and pressing start, playback skips the first word of the file. Every word in the file, starting with the first, should be played and shown in order, so the loaded text comes out complete.

When a text file is read, the code calls TextAndMode() once to fill sMorse1 before setting eingabeOK. That call probably moves the word position tPos past the first word, so when the worker thread starts it continues from the second word and the first one is never sent. I want to keep the priming call, since other code may rely on sMorse1 being set, and simply reset tPos to 0 afterwards so the worker begins at the first word. I should check that nothing between that point and the thread start moves tPos again.

The current test calls TextAndMode four times by hand, so it never exercises the real worker path and cannot catch this. The new test starts the thread with btStartThread, waits until the page shows "> K", stops with btnStopThread, and reads the words from the id="b" elements. It expects exactly CQ, DE, DL1ABC, K in that order. This needs the Regex namespace in the test file.